Converting an NSF to PST through the bulk export creates no PST file at all. The run walks the mailbox and fills the status grid, but no mails land anywhere, and the saved report gets no row for the mailbox, so View Report has nothing to show. The export should produce a PST in the chosen folder, named after the NSF, without overwriting an earlier export. Each mail should go into the matching folder, keeping its sender, recipients, dates, importance and attachments, and each finished mailbox should appear in the report.

Today `createNewPST` has an empty body. The export calls `createFolders`, timed by a stopwatch, and then counts the rows of `m_objNSFClass.objMailTable`, but nothing ever writes to a PST. The mailbox reaches `grdvwComplete` with counts, yet `m_objReportDataTable` gets no row, so the report kept for View Report stays empty for this option. The cause is plain: the PST export path was never built.

I'll have `createNewPST` open a Redemption `RDOSession` and create the store with `LogonPstStore`. The session and store are kept in fields so the later steps can reach them. The PST takes the NSF's file name without its extension. If that file already exists, I'll try "name(1)", "name(2)" and so on, as `NsfToPstConversion.getNewPstName` does, so an earlier export is kept and both paths name files the same way. Once `createFolders` returns, the run logs the session off.

Folder mapping needs care. Folder paths in the table use backslashes, as in "Projects\2010", so I'll resolve the parent recursively and then find or add the last part under it. At the top level, Inbox, Sent, Drafts and Trash map to the PST's default folders rather than new folders with those names. JunkMail becomes "Junk E-mail". Other top-level names go under `IPMRootFolder`. Each folder I create is added to `m_objFolderList`. I'm reusing the existing folder list and the recipient and attachment helpers, `getMemberList` and `getAttachmentPaths`, instead of adding new ones. I still need to confirm that both helpers take the strings the reader produces.

Writing mails happens row by row, just before the existing sort of `DefaultView`. The comment there says the sort leaves the order of `Rows` unchanged, so writing first does not disturb the counting. Some rows are not written. A placeholder row, with Empty "True", only makes its folder. The demo build keeps its limit of 15 mails per folder. A row that throws is logged and skipped rather than stopping the run. All of these add to `m_iEmptyMailCnt`, which is reset at the start. The reader joins recipients with commas, so I'll turn the commas into semicolons before splitting, because Outlook expects semicolons. `DeliveredDate` is set only when it is a real `DateTime` other than `MinValue`. `DeliveryPriority` maps straight to Importance, with a null value treated as 1. Attachment paths that no longer exist on disk are skipped.

When a mailbox completes, I'll also add a row to `m_objReportDataTable` holding the same name and four counts as the grid row, plus "0", two blanks and "Done". That fills the nine values `StatusReport` expects: mailbox, mails, contacts, calendars, tasks, journals, size, time and status.

A test should drive an NSF-to-PST run from the filter page into a temp folder. It should check that the PST exists and that the Inbox, Sent and a nested custom folder hold the expected mails with their subject, recipients and attachments. It should check that a second run creates "name(1).pst" and leaves the first file in place. Finally, the report table should contain a row for the mailbox with its counts and the status "Done".